The worker threads report progress to their waiting and preparing windows with a custom window message. Its ID is written as a bare number that differs from file to file: 1025 in some, 0x0401 or 0x0400 + 1 in others. The receiving WndProc matches on 1025 too. Nothing shows that these are all the same message, and changing one place alone would silently break progress updates and auto-closing. Every sender and receiver should refer to the message through one shared, named definition. The value and behaviour must stay exactly as they are.

In this file the WndProc switches on case 1025. It takes the address progress from WParam and the adapter progress from LParam. The search thread posts the same 1025 to ihand per adapter, per unicast address, at the end of each adapter with 100, -1, and on completion with 100, 1000, as the cancel code also does, which ends up closing the form. Other files post the same ID as 0x0400 + 1 or 0x0401. They are all WM_USER + 1, but a reader has to work that out, and the senders and receivers can drift apart.

I'll define WM_USER once on SysApi as 0x0400 and replace every literal with SysApi.WM_USER + 1. Declaring only the full message ID would also work. I prefer WM_USER + 1 because it says plainly that this is the first private message above the Win32 user range, and it keeps the existing comment in the other form readable. WM_USER has to be a const, not a static readonly, because it is used as a switch case label in WndProc. Only a compile-time constant works there.

The numeric value must not change. Every post in this file has to change together with the case label, and the same goes for the receiving windows in the other files. Those receivers probably have their own case 1025 or 0x0401 in a WndProc and still need a look, so that no literal is left behind. The comments that say "Message 1025" remain correct, since the value is the same. A test should pin down that SysApi.WM_USER + 1 equals 1025. It should also check that the host search progress bars still move and that the form still closes after the final 100, 1000 post, both on normal completion and on cancel.